Several UI identifiers are misspelled: the go-indicator methods say "Indicato", and elsewhere there are "Distnace", "Hpatics" and "rectTrasnform". The typos make the API harder to search and read. The public static go-indicator entry point should be spelled correctly, and so should its callers and the related names.

The indicator UI class has a public static ShowGoIndicato that forwards to a private ShowGoIndicatoInternal. The action switch also calls that private method for ActionType.GoToNode. The missing "r" is only a typo, and it also differs from the sibling ShowGetSetIndicator. I rename both methods to ShowGoIndicator and ShowGoIndicatorInternal and update the switch case and the static forwarder. Behaviour stays the same, including the early return when s_Instance is null. I don't keep the old name as an alias, because the tutorial wrapper's ShowGoIndicator is the one caller I know of, and it gets updated to the new name.

In the same pass I fix the other misspellings: DistnaceFromCenterSquare and its local variable plus its Update caller, OnHpaticsToggleValueChange and its AddListener registration, and the rectTrasnform parameter. None of these touches logic. The remaining risk is a reference that doesn't get updated. The compiler catches that for C# callers, but I still need to check whether any string-based lookups or serialized UnityEvent bindings in scenes or prefabs point at the old method names. A compile-only check is not enough here. There's no behaviour to test beyond confirming that the go indicator still appears for GoToNode actions.